When an Attack with a damage modifier (such as a part-charged spell scaled to 0.5) hits several targets, only the first damaging hit is scaled; every later target takes full, unmodified damage. Each target the attack reaches should receive the modified damage consistently.

In the hit handler, each collision builds a fresh onHitAtkInfo copied from atkInfo, so per-hit changes never touch the shared info. The damageModifier scaling is guarded by damageModifierApplied, which is a field on the Attack that is set to true on the first damaging hit and never cleared. Because the flag outlives the per-hit copy, the second and later targets skip the modifier and keep the raw damage. The comment even describes this as intended, but for a multi-target spell it is wrong.

The flag's scope should match the copy's. I'll reset damageModifierApplied right where onHitAtkInfo is recreated, so the modifier runs exactly once per hit's copy. This is better than removing the guard, which still keeps the modifier from being applied twice to the same copy. The minimum-of-1 floor is unchanged. I'll also update the comment. A test should hit two fire enemies with one half-scaled water arc and check that both take the same scaled damage.